In the name color change screen, the local variable that holds the outline brightness is called `colorId`. The name reads like an identifier or index into a color table, but the variable actually holds a temporary brightness value. Readers misread what the code does. The variable should get a name that matches its role, with no change in behavior.

Two places in the class do the same work: the setup path that also assigns the `nameLabel` `lc` and activates `obj[0]`, and the slider update path that writes the 0–255 text into `label[3]`. Each builds `label[0].color` from the three slider values. Each then takes the largest of the r, g and b channels into a float, inverts it as one minus that value, and uses the result as a grey `effectColor` so the outline contrasts with the text. The float is named `colorId`, which suggests a lookup key rather than a scratch brightness. That is misleading, especially in a class whose other members include `colorChange`.

I'm renaming it to `cTemp` in both blocks and leaving every comparison and assignment as it is. Pulling the max-and-invert logic into a shared helper would remove the duplication. I'm keeping this to a pure rename so the behavior is obviously untouched. The variable is local to each method, so no other code refers to it, and nothing outside these two blocks needs updating. A test, if any, should confirm that for a given slider triple the effect color is still grey at one minus the maximum channel. For example, sliders at 0.2, 0.8 and 0.5 should give an outline of roughly 0.2 on all channels.